The customer-service waybill query screen misbehaves in several ways. Date filters break when the machine's regional settings format dates differently, producing malformed TO_DATE literals or wrong ranges. Leaving the express company selection empty adds a filter on a blank name and returns nothing. Clearing the previous results happens on a background thread, which can fault the bound grid. The second search path returns rows missing the record id and client id, and without the selection/status/result columns the grid expects. The screen should filter reliably under any locale and return complete, consistently shaped rows on both search paths.

The date filters build their Oracle literal by calling ToString() on the nullable StartTime and EndTime, chopping off the last 8 characters, and swapping slashes for dashes. That assumes the culture's default DateTime format ends in a time part exactly 8 characters long and uses slashes. Under a different regional setting, such as 12-hour time with an AM/PM marker or a different date order, the substring cuts in the wrong place or gives a day-month order that 'yyyy-MM-dd' parses wrongly. The fix is to format StartTime.Value and EndTime.Value with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which matches the TO_DATE mask exactly. I need to add the System.Globalization using for that. I'll keep the trunc(create_date) comparisons as they are.

The express filter is skipped only when ExpressModel equals "无". If the combo box has no selection, ExpressModel is null or empty. Null doesn't skip the filter either, because null != "无" holds, ?.Replace yields null, and string.Format renders that as an empty string. An empty string, likewise, produces and t.expressName='' and matches nothing. Adding a string.IsNullOrEmpty guard treats "no selection" the same as the explicit "none" entry.

In the background search, DataTable?.Clear() runs inside DoWork on a worker thread. DataTable is bound to the UI, so clearing it there raises change notifications off the dispatcher thread. I'll move the clear to just before the BackgroundWorker is created, so it runs on the calling (UI) thread and the grid empties at once. The query itself stays on the worker.

The other search method, the one with the rownum <= 5000 cap, builds its outer select from the inner subquery but projects t.id only as providerCode. It doesn't project client_id at all, and the inner select doesn't expose o.client_id. Anything downstream that reads row["id"] or row["client_id"] probably fails or sees nothing, so I'll add o.client_id to the inner select and project t.id and t.client_id in the outer one. The same method calls DataRequest.Query with only IsSelectedDefaultFalse. The main search passes the IsSelected, RowStatus and RowResult columns plus the true flag. I'll make this call match so both paths give the grid the same shape. I should check that no other column alias in the outer select clashes with id or client_id.

For testing, I want to run the date filter under a non-default culture, such as en-US with AM/PM or a culture with day-first order, and assert the SQL contains TO_DATE('2024-03-05','yyyy-MM-dd') for that date. With an empty ExpressModel there should be no expressName clause. The rows from the capped search should include id, client_id and the three extra columns.